The price-calculation mode enum has piled up several names that all mean "compute from gross prices" (OdCenyBrutto, BruttoDoNetto, DoLaczneUVat, MetodaBrutto) and a couple for the net case (OdCenyNetto, od_wartoshi). Each document printout uses a different one, so it is hard to tell whether invoices, receipts, bills and corrections really total the same way. I want one gross mode and one net mode used everywhere. Printed totals and VAT breakdowns must not change.

In this invoice printout, the gross branch builds two LicznikCen counters with SposobLiczenia.OdCenyBrutto: gi recalculates single rows for printing and the one passed to a(...) accumulates totals and VAT rates. The method near the end that builds a local licznikCen when gh is set uses the same member. Other printouts (CRachunek, CParagon, the correction, the order) reach the same behaviour under different names. The enum is being reduced to a single gross member and a single net member, so every call site has to move to them. I keep the structure intact: two separate counters, the same conditions, the same decimal-place arguments. Only the mode name changes. I don't add aliases or an extra overload to keep the old names alive, because that would preserve the confusion. The order printout maps DoLaczneUVat inside its cenyNetto branch to the gross member, and I still need to confirm that this is really equivalent.

The row loop currently unboxes ZS_STVAT to byte and widens it to int before calling LicznikFaktury.DodajWierszDoSumy. The VAT-rate parameter there is probably a byte now, so I pass the byte directly, and the redundant widening goes away. The unboxing still throws if the column holds anything other than a byte, exactly as before. A test should print a gross-priced invoice with several VAT rates and a discount, and check that the row values, per-rate sums and grand total match the current output.